The JSON helpers in CommonFuncs carry some small clutter. Several methods store a serializer result in a temporary `retVal` only to return it on the next line, and the generic-dispatch helper wraps `typeof(CommonFuncs)` in redundant parentheses. Related files have the same pattern, plus an unused dictionary. The code should read directly, with no change in behaviour, so the helpers are easier to scan and maintain.

Right now the serialize and deserialize helpers in CommonFuncs each set their converters and the global default settings with the ContractResolver. Then they call JsonConvert.SerializeObject, SerializeXNode or DeserializeObject<T>, put the result in a local `retVal`, and return it. The reflection helper gets "ParseJson" through `(typeof(CommonFuncs)).GetMethod(...)`, where the parentheses do nothing. None of this is wrong. It is just noise, and analyzers flag it as an unneeded local and as redundant parentheses. I plan to return each call's result directly and drop the extra parentheses. I will leave the settings setup, the converter arguments and the by-name lookup with its warning comment as they are. The lookup is still fragile, but fixing that is a separate job.

The same cleanup applies in the other files. There is a `json` local in the caller of GetJson and a `dbType` local in the database-type setter. The IPC server helper builds an `IDictionary dict` from config.name and config.portName. I still need to confirm that nothing later in that method reads it before I delete it. No test should see any difference. Existing round-trip tests for GetJson and ParseJson, including enum, byte-array and DateTime fields, should pass unchanged.